The payments/receipts controller mixes up invoices. A purchase and a sale can have the same id, and today a payment recorded against one is counted in the received total of the other. Deleting a receipt can recalculate the wrong invoice. Recording a receipt on a sale that has no lot attached crashes. Invoices with less than 1 outstanding drop off the open list even though they are not settled. Each invoice's received and outstanding amounts should count only its own payments. The bulk-delete endpoint should require the same sign-in as the other changing endpoints. The controller should release its database context.

Payments and receipts both go into `paymentreceive_`. Each row has a `p_s_id` that points at either a purchase (`p_id`) or a sale (`s_id`), and a `tmode` of "buy" or "sell" that says which. Every sum that rebuilds `receive_amount` filters on `p_s_id` alone. Purchase ids and sale ids are separate sequences, so purchase 1 and sale 1 can exist side by side. A payment on one then shows up in the other's received total, and its outstanding amount comes out wrong. The fix is to add the matching `tmode` to each of those sums: "sell" in the sell-receipt path, "buy" in the purchase-payment path, and each branch of the delete path. I could have made ids unique across both tables instead, but that touches the schema and existing data. The discriminator is already stored on every row, so filtering on it is the smaller change.

The delete action has a related problem. It picks `rec` as the first payment row with `p_s_id == id`, then deletes the row whose `id == recId`, and uses `rec.tmode` to decide which invoice to recompute. If a purchase and a sale share that id, `rec` can be a row for the other invoice, and the wrong table gets recalculated. Requiring both `p_s_id == id` and `id == recId` ties `rec` to the record actually being removed. I still read it before the delete so that its `tmode` is available afterwards.

In the sell-receipt path, the code looks up a `subsell` for the sale and then reads `checkp_id.p_id` straight away to find the linked purchase. A sale with no lot row makes `checkp_id` null, and that throws. I'll only query the purchase when `checkp_id` exists. I'll also add `checkp_id != null` to the `outstandingamount <= 3000` branch, since the trading/uchina adjustments inside it depend on that purchase. A sale without a lot then just gets its received total updated and skips the adjustment.

The open-invoice lists for "F" use `outstanding_amount >= 1`. That hides any bill left with a fractional balance, such as 0.5, even though it is not paid off. Changing the test to `> 0` in both the purchase and the sell queries shows everything that still has something owing. An amount that ends exactly at zero still drops off, which is the intent. I'm leaving the existing `pbno != null` checks on the `ToList()` results alone.

Two housekeeping items follow. `alldelete` is a GET that wipes records, and it should carry `DiamondAccountWeb.Authorize` like the data-changing actions in the other controllers being touched alongside it. The controller also creates a `db` context and never disposes it, so I'll override `Dispose(bool)` to release it, the same way the sibling controllers do. I need to check that the test host still authenticates calls to `alldelete` so that it keeps working there.

Tests should pin down the collision. Create a purchase and a sale with the same id, record a "buy" payment on the purchase, and check that the purchase's `receive_amount` reflects it while the sale's is untouched. Then do the reverse. The existing payment test probably needs its sale created with id 1 so that it overlaps purchase 1. A delete test should remove one receipt while a same-id row of the other mode exists, and confirm that only the right invoice is recomputed. Another test should record a receipt on a sale with no subsell and expect success. A last one should confirm that an invoice with an outstanding amount between 0 and 1 appears in the "F" list.